When a firmware section is built from several S19 records, any record whose length is not a multiple of 8 bytes leaves a short word in the middle of the section's data. The programmer writes 8-byte words by offset from the section start, so every byte after such a record ends up at the wrong address. Section data should be packed in address order, with every word except the last holding 8 bytes, whatever the record lengths.

Right now FirmwareDataSection parses each record on its own. Every full 16-character chunk becomes a word, and any shorter tail becomes a separate word, right-aligned in the low bits. Size goes up by the real byte count. A 20-byte record therefore gives words of 8, 8 and 4 bytes, and the next record starts a fresh word. The programmer assumes each word holds 8 bytes at section start plus 8 times its index. So after that short word, data is written 4 bytes too late, and the words near it mix bytes from two addresses. I could keep the words as they are and track each word's length, but then every consumer would need to change. It is simpler to keep the rule "8 bytes per word, except the last".

So before chunking, I check size % 8. If the last word is short, I shift it left and OR in bytes from the new record until it is full, or until the record runs out, since a tiny record may not fill it. After that, normal chunking continues. This assumes that the records added to one section follow on in address order. That probably holds, but the caller still needs a look. The section's final word can still be short. The S12C EEPROM path currently always sends 4 bytes, so it has to send only the bytes that are left. A test should use a 20-byte flash record followed directly by a 16-byte one and check that the third word comes out as 50 51 52 53 60 61 62 63. It should also use a 6-byte EEPROM record that is sent as 4 bytes, then 2.